In the controller tests, three tests open the Karty window and select the person and the controller line using the same three-step setup, copied each time. Beyond being duplicated, the card test never checks that after writing a card, reselecting the line restores the checkboxes from what was stored. A user who unticks an option and clicks the line again should see the saved permissions (Wejście on, Magazyn off) come back. The tests should share one setup path, and the card test should confirm that reselecting the line reloads the stored permissions before the card is verified.

Right now each of Karta_wpisana_sprawdzona_przylozona_i_zablokowana, Odczyt_zdarzen_do_raportu_i_kasowanie_w_sterowniku and Kasowanie_pamieci_zdarzen_i_kart opens KD30.Karty with Otworz, clicks row 0 of TabelaZa to pick the person, then clicks row 0 of Parametr to pick the line. That only makes sense after Konfiguracja_po_kliknieciu has run, because that is where the controller type, E6, gets settled. The file already uses a helper for the configuration step, so the obvious move is a matching private function that returns the ready Karty window. I'll give it a comment saying it relies on the type already being fixed in Konfiguracja. That makes the ordering dependency visible to whoever adds the next test.

I'm not adding a parameter for the row indexes. Every caller uses 0 for both clicks, and a parameter nobody varies would only obscure what the tests are doing. The callers keep calling Konfiguracja_po_kliknieciu themselves. Two close it immediately and the third keeps it open as Konfiguracja, so folding it into the helper would force a choice that isn't mine to make.

The coverage gap is in the card-writing test. It asserts that Pom_0 reads "Wejście", ticks it, writes the card, and checks that zaloga.L0 holds "7F002401". It never checks that the form reflects the stored value when the line is reselected. So after the database check I untick Pom_0 and click Parametr row 0 again. Then I assert that Pom_0 and Pom_1 are checked as True and False. This catches a bug where the form just keeps the last UI state instead of reading from the stored card mask. Unticking first matters, because without it the assertion would pass even if nothing reloads.

The assertion goes before Klawisz_Sprawdz_karte. That way the later check message, "Wejście - tak" and "Magazyn - nie", runs against the reloaded state and not a leftover tick. I still need to confirm that clicking Parametr really re-reads L0 in the form code. Nothing else in the other two tests changes apart from the setup call.